When a prism path is resolved relative to a found object, the lookup goes straight to the parent. A path the object itself holds, including a specific overload, is missed or resolved to the wrong node. The object's own candidates should be checked first, so that same-object paths resolve correctly.

Right now, once the object is located, the resolver trims the path's Localize steps and hands the rest to the parent lookup. It never looks at whether objectNodePath itself yields a candidate NodePath that matches. The inline note says List.take keeps the leading Localize.Length - NodePathLength - 1 steps. So a path naming something inside the object is either sent to the wrong place or lost. I want the object searched first, with its candidates compared the same way ResolveSameModulePathAsNodePath compares them. That means converting each candidate from TryParseCandidateNodePath with NodePathToPrismPath using QNaming.Qualified and comparing Localize. Only when nothing matches does the existing parent logic run.

Overloads matter here. Several candidates can share one Localize, so I count matches and take the one at OverloadIndex, or 0 if none is given. The counter should advance only on a Localize match, which means it has to come after the equality check in the condition. If no match reaches the index, control falls through to the parent lookup unchanged. Tests should cover a direct hit on the object, an overload selected by index, an out-of-range index falling back to the parent, and a path found only in the parent.